Right-clicking one of the four marker position labels opens a context menu whose "copy value to clipboard" entry is supposed to copy that marker's value. On Mono, choosing the entry does nothing: the clipboard is not updated for any of the four labels. On .NET it works. The menu should copy the value of whichever marker label was right-clicked, on every runtime we ship on. Without this, users on Mono cannot copy marker readings. A click from any other source, or from no known label, should still copy nothing.

Each of the four marker label handlers, lbl_Marker1Pos_Click through lbl_Marker4Pos_Click, opens a dialog on a left click. On any other button they call contextMenuStrip.Show(label, e.X, e.Y). Later, tsm_CopyValueToClipboard_Click compares contextMenuStrip.SourceControl against each label and calls m_controller.CopyValueToClipboard with 1 to 4. If none of them matches, it does nothing. The whole copy action depends on SourceControl being set.

Mono's Show(control, x, y) leaves SourceControl empty. Every comparison fails, so the handler quietly copies nothing. This fits the symptom: .NET fills in SourceControl and Mono does not.

I could replace the single shared menu with one menu per label, or hook each menu item separately. That would be a lot of designer churn for a runtime quirk. A smaller fix is to have each handler store its own label in contextMenuStrip.Tag just before it calls Show. The copy handler then uses SourceControl when the runtime provides it and falls back to Tag as Control otherwise. This keeps .NET behaviour the same, because SourceControl still wins when it is set. All four branches then compare against that one resolved source. I need to change the single-statement else branches into blocks so they can hold both statements. The comment on the handler should explain why Tag is there.

On edge cases: Tag is only ever set to one of the four labels, so a stale Tag can only name a valid marker. If the menu were opened some other way while Tag still held an old label, Mono would copy that label's value. That is acceptable for now but worth keeping in mind. If Tag is null or not a Control, the as cast gives null, no branch matches and nothing is copied, which is the intended "copy nothing" behaviour. A test should right-click each label and then invoke the copy item, and check that CopyValueToClipboard receives the matching index with SourceControl null. It should also check that with neither SourceControl nor Tag set, nothing is called.